The login side panel and the bottom dock are painted with fixed pixel sizes, so if the window or top bar dimensions change, the panel and dock no longer reach the bottom and right edges and leave gaps or overhang. They should always fill to the edges of the drawing area, so the layout stays correct when sizes are adjusted.

DrawLogin currently fills the panel at x 664, y 60 with a size of 456 by 616, strokes the separator from y 60 to 676, and draws the gold accent at y 60. DrawDock fills from DockTop with a fixed height of 179. These values only match one particular window size and top-bar height. Elsewhere in the class the form is already expressed through W, H, TopBar and DockTop, so the hard-coded sizes are the odd ones out. I'll compute the panel from a left edge constant LoginEdge plus TopBar, giving a width of W − LoginEdge and a height of H − TopBar, and take the dock height as H − DockTop. The gold stroke's end x of 721 stays literal, and so do the text positions, which are left for later.

LoginEdge probably has to be declared with the value 664. TopBar probably has to equal 60 so that rendering stays the same at the current size. A check should confirm that the panel's right and bottom edges and the dock's bottom edge land exactly on W and H.